The reply-with-photo test spells out its photo-picking steps twice: once as a fixed array for the good photo, and once inline for the broken file. That duplication obscures the sequence and invites drift. The test should express each pick uniformly, in one place, without changing what it exercises.

Right now the test builds pickPhoto, a fixed array that taps DDPS2_PhotoButton, chooses item 1 and picks the good photo. For the broken-file case it repeats the same three steps inline with notAPicture. If the pick flow ever changes, the inline copy can drift from the array. The cleaner shape is a small local function that takes the file path and returns the three steps, so both the good photo and the broken file go through the same code. A static array parameterised by string interpolation would not cover two different files, which is why I want a function.

The Then call already accepts a mix of arrays and single strings, since pickPhoto is passed among plain step strings. So pick(photo) and pick(notAPicture) should slot in with no other changes. The step order stays the same, so the indices asserted on replied (3, 5, 6) should still match. Nothing else needs editing.